Once a purchase settles, whether VIP, space or an auto-renew signing, the app only refreshes space usage. The user's profile, including VIP state, stays stale until some later refresh. After any purchase, the whole profile should update at once so the app shows what was just bought.

Inside PurchaseCenterWindow, the host's Notify(title, body) now calls services.NotifySpaceUsageChanged() and then sends CloudQuotaChangedMessage. That fits a space purchase. Now that auto-renew signing can end in Paid, a VIP change has to show up too, and refreshing only space usage probably leaves the profile's VIP state as it was. I plan to call services.RefreshUserProfileAsync() and keep the CloudQuotaChangedMessage, so quota listeners still react as before. Notify returns void, so I discard the task rather than change the host interface. I still need to check whether RefreshUserProfileAsync catches its own failures, because a discarded task would otherwise hide them. I also need to check whether it covers what NotifySpaceUsageChanged did, so space figures don't regress.

The header comment is stale. It describes a file waiting on other pieces before it can build. I'll replace it with a plain statement of what this partial holds: the parts that need AppServices. A test should pin down that a paid purchase, especially a signed auto-renew, leads to a profile refresh and still sends the quota message.